The screen identifiers in the language enum have been renamed so they match the application's windows and the element names in the language XML. The text loader still builds its keys from the old screen names. Because each key's path is formed from the enum member's name, the loader now probably fails to compile or looks under XML elements that no longer exist, so window titles, labels and tooltips come up empty. Every screen's texts should load again from the renamed screen elements, and the comments describing the key layout should use the current names.

Today the loader walks through each screen in turn. For each one it sets `screen` to a `LANGUAGEID` value and builds `TextKey` entries from that screen, a string ID and a kind, TEXT or TOOLTIP. The comment on `Schema` says the path has the shape LANGUAGE/screen/ID/kind/language and that the key parts format as their enum names. So the member name is not just a label in code. It becomes the XML element name the loader searches for. The screens it uses now are COMMON, MAIN, CH_SETTING, PATTERN_SETTING, RECV_PATTERN, APPLICATION_SETTING, PROGRESS, TIGHTENING_SETTING and END_MOVE.

The enum is probably defined elsewhere, and it has been reworked to a per-window naming. The old names either no longer compile, or they no longer match the element names in the language file. I map each region to its new member. The shared texts move from COMMON to MAIN_FORM. The main screen moves to MENU_FORM, channel settings to CHANNEL_FORM and pattern settings to PATTERN_FORM. Pattern receive moves to COMMON_FORM, application settings to APP_FORM and progress to COMMUNCATION_POP. Tightening moves to CHANNEL_SETTING and END_MOVE to PATTERN_SETTING. I keep COMMUNCATION_POP spelled as the enum member is spelled. Why it is spelled that way is unclear, but the path has to match the XML exactly, so I don't correct it here.

I considered a lookup table or string overrides that turn new enum values back into the old element names. That would leave the XML untouched. But it splits the naming between code and data, and it hides the simple rule the `Schema` comment states, that the element is the enum name. Using the new members directly keeps that rule true. I also update the comments so they describe the current layout. The example path becomes LANGUAGE/MAIN_FORM/TITLE/TOOLTIP/X. The note on shared texts now says callers must pass LANGUAGEID.MAIN_FORM explicitly, because the one-argument getters use Target. The FILE_SAVE_BUTTON/BACK_BUTTON note says there is no fallback to another screen or to MAIN_FORM.

The risky edge case is PATTERN_SETTING. It used to mean the pattern settings screen, and it now names the screen that holds the END_MOVE_VALUE0 to END_MOVE_VALUE30 item texts. Any caller that still passes PATTERN_SETTING expecting pattern-screen labels will compile cleanly and quietly get the wrong texts, or nothing. The same holds for callers of shared texts that passed COMMON: COMMON_FORM now exists but means the pattern-receive screen, so an auto-fix to the nearest name would be wrong. I need to look at every `GetWindowText` and `GetTooltipText` call site that passes a screen explicitly.

Beyond this loader, the language XML files have to use the new element names under LANGUAGE. That includes the duplicated FILE_SAVE_BUTTON and BACK_BUTTON elements per screen, since there is no fallback. Each form's `Target` value probably also needs checking, so the one-argument getters resolve to the right renamed screen. The string IDs and kinds inside each region are unchanged. Only the screen part of each path moves.

A test should load a language file that uses the new element names. It should then assert that a representative entry resolves for every screen: MAIN_FORM, MENU_FORM, CHANNEL_FORM, PATTERN_FORM, COMMON_FORM, APP_FORM, COMMUNCATION_POP, CHANNEL_SETTING and PATTERN_SETTING. It should pin down that END_MOVE_VALUE entries come from PATTERN_SETTING and that pattern-screen labels come from PATTERN_FORM, so the reused name cannot slip back to its old meaning. One case should also check that a shared text requested through MAIN_FORM is found, and that it is not returned for another screen.